The pinboard code has redundant casts that make it harder to read. One is an explicit IList cast when the view replays existing items and connections. Another is a repeated InkItem cast on the tiled background when syncing its image. I want these removed without changing behaviour.

When the view attaches to a data model that already has items or connections, it replays them through OnItemsCollectionChanged and OnConnectionCollectionChanged. It does this with a NotifyCollectionChangedEventArgs built from ToList() and cast to IList. The cast is there to make sure the multi-item constructor is chosen, not the single-object one. But List<T> already implements IList, and overload resolution prefers the IList overload over object, so the cast adds nothing. Dropping it keeps the event as a batch of individual items. That one point is what a test should pin down: a pre-populated model must produce one view element per item and per connection, not a single element wrapping the list.

The same cleanup applies in SendBackgroundChangedAsync. There, TiledBackground is cast to InkItem three times before reading or writing ImageSource. TiledBackground is probably typed so that ImageSource is reachable directly, which makes the casts dead weight. I still need to check that declaration. The null-conditional chain should keep the same short-circuit on a null DataModel or background.